The Spine audio path has no end-to-end test. A looping sound is meant to start when a skeleton animation starts and stop when it completes. A named Spine event in the animation is meant to pass through the event forwarder, carry a surface parameter, and play the matching step sound. Each piece may work alone, but nothing checks that they work together on one object. A wiring or ordering regression could silently drop footsteps or leave a breath loop running after the animation ends. I want a test that runs a real animation and shows both sounds behaving correctly.

The test class already has sound and system tests built on a host with helpers such as Host.Sound, Host.Skeleton, Host.Set and Host.RunUntil. None of them drives a SkeletonAnimation through its track callbacks and its timeline events into the SoundComponent. The gap is about how the components combine, so a unit test of any one component would not catch it. I want a single scenario that exercises the whole chain on one GameObject.

For the data, I start from the sound created by Host.Sound with a "Breath" event. I define a second FMOD event, "event:/Test/Step", through FMODUnity.RuntimeManager.DefineEvent with the arguments false and 0. The zero is probably a length, which would make it a short one-shot, but that still needs a look. I add it to soundEventList under the id "Step" with an empty parameter list, then call LoadCallback so the sound knows both ids. On the skeleton data from Host.Skeleton I add a "walk" animation lasting 0.2 with one EventTimeline. That timeline fires a "step" event at 0.04, early enough that it lands while the animation is still playing.

The wiring follows the real chain. SkeletonAnimationSoundEvent plays "Breath" on OnStart and stops it on OnComplete. SpineAudioEvents maps the Spine event name "step" to a callback that calls forwarder.SendEvent("step"). The SpineEventForwarder entry for "step" carries EventParameters with the object-id pair Surface = Grass, and its receiver list invokes SpineEventSoundComponent.Play. That component reads the "Surface" parameter and maps "Grass" to the "Step" sound id. A direct call to the sound component would be simpler, but it would skip the parameter lookup, and that lookup is the part most likely to break quietly.

Ordering is the main edge case. I create the walker inactive and add and configure every component before calling SetActive(true). That way any enable or start logic sees fully set fields rather than defaults. I set the private fields of SkeletonAnimationSoundEvent through Host.Set, because they are serialized fields rather than public ones. After activation I run one EngineLoop frame, and only then call SetAnimation(0, "walk", false). This keeps the start callback from firing before the listeners are hooked up. Playing the animation without looping matters, since OnComplete has to fire for the stop to happen.

The assertions use bounded frame budgets through Host.RunUntil so a broken chain fails rather than hangs. Breath should be playing within 3 frames. Step should be playing within 10. Breath should stop within 20. I deliberately do not assert that Step stops, because a one-shot's lifetime is not what this scenario is about.

No production code needs to change for this. The test should pin down three things: the start callback reaches the sound, the event parameter picks the correct sound id, and completion stops the track sound. If any link in the chain drops the call, one of the three RunUntil checks will fail.